When the pay sum is left empty and the user presses "ПЕЧАТ", printing fails partway with a format error. The item has already gone to the fiscal device, but the receipt is never closed. Any order file being written may also be left open. The error may still surface, but an open receipt or a locked file must not be left behind.

Right now the print path opens its output and sends the item lines. It then parses the pay sum, and an empty value throws a FormatException. Nothing after that point runs. For the "Драйвер на 'РГБ и ИЗОТ-СЕРВИЗ'" branch, the StreamWriter from File.CreateText is never disposed when an exception escapes, so the file stays unflushed and held. For the fiscal device path, the closing command is probably skipped the same way.

Validating the pay sum up front is one option, but it only covers this one input. What I want is for cleanup to run on any failure. So I'll wrap the order-file writer in a using block and make sure closing the device receipt happens in a finally-style path. The exception still propagates to the caller.

The test should use a throwaway model name and one "Нощувка" row with discount "0". It should assert that clicking "ПЕЧАТ" throws FormatException. It should then check that the device record, after its first line, holds exactly the ITEM line followed by "CLOSE". Finally it deletes the settings and record files.